The library's memory copy only works on Windows, because it calls into ntdll.dll. On Mono and other runtimes without that DLL, every image operation that copies pixel buffers fails. The IntPtr copy should behave the same on every runtime, still copying raw bytes without bounds checks.

Right now Win32API.memcpy(IntPtr, IntPtr, int) is an extern bound through DllImport to the memcpy export of ntdll.dll. The library calls this IntPtr overload, so any caller on a platform without ntdll.dll gets a load failure the first time it copies. Adding a Mono dllmap to libc would help only where that configuration is honoured. Managed Buffer.MemoryCopy gives the same byte copy anywhere. So I am turning the method into an unsafe managed method with the same signature and return value (dst). That keeps the callers unchanged. The other overloads and the fill routine are probably unused for now and can stay as they are.

Buffer.MemoryCopy takes source first, then destination, so the arguments have to be swapped from the memcpy order. I pass count as both the destination size and the copy size, which keeps today's "no bounds checked" contract. A negative count will now throw instead of doing something undefined. Overlapping regions are also handled differently than C memcpy handles them, which matters only if callers overlap. The project has to allow unsafe code. A test should copy a known buffer between two pinned arrays, check the bytes, and check that dst comes back.